Only the sign-in test can simulate an unreachable server today, and it does so with inline setup. New tests need to check that a failed availability toggle flips back and that a wallet fetch that cannot reach the server ends loading. All of them should share one way of simulating an unreachable host.

Right now the sign-in test does the unreachable-host setup by hand. It saves Constants.ROOT, starts a TcpListener on loopback at port 0 to get a free port, and points ROOT at that port on 127.0.0.1. Then it stops the listener so nothing answers there, runs the assertions, and restores ROOT in a finally block. The home availability test and the wallet loading test need exactly this, and copying it three times risks a copy that forgets to restore ROOT. That would leak a broken host into later tests.

I'll move the sequence into a static helper on Phone that takes an Action and keeps the try/finally restore. It is static because it changes only the app-wide Constants.ROOT, not a particular phone. The sign-in test then wraps its two assertions in the helper, and this file no longer needs the System.Net usings. Its assertions stay the same: "Host Unreachable!" on screen and is_login still false.